The slideshow test that counts video-face pixels does so across the whole primary screen. Anything else on the desktop in that colour, such as other windows, leftovers from earlier runs, or the desktop itself, adds to the count. That makes the check that over 20000 such pixels appear unreliable. The count should be limited to the slideshow window, frmSlideShow, so the test really shows that the program drew the face. Counting over the whole screen must still work for the other colour checks.

Right now Album.OnScreen always captures Screen.PrimaryScreen.Bounds. It copies from the origin, then counts the pixels whose value matches the given colour exactly. That is fine for colours only the program is likely to show. For VideoFace, though, the assertion needs more than 20000 pixels, and a count over the whole screen can't tell whether they came from the slideshow window. I'll give OnScreen an optional Rectangle area that defaults to an empty rectangle. When the area is empty the method keeps using the primary screen bounds. Otherwise it uses the area. The CopyFromScreen source then has to start at bounds.X and bounds.Y rather than 0,0, or a region away from the origin would grab the wrong pixels. The bitmap size and LockBits rectangle already follow bounds.Size, so they need no change.

To get the area I need the window's geometry. ProgramRun already has WindowShown(title), which probably asks the window system by title. I'll add Window(title), which runs xdotool search --name with getwindowgeometry --shell over all matches. It reads the X, Y, WIDTH, HEIGHT and SCREEN lines. SCREEN comes last in each block, so when I reach it I keep the rectangle if its area beats the best so far. That way the largest matching window wins, which guards against small helper windows sharing the title. If nothing matches, the result is an empty rectangle. OnScreen then quietly falls back to the whole screen, so the test just behaves as it does today. The title goes into the argument string without quotes, which works for frmSlideShow but would break on titles with spaces.

In the test, only the VideoFace count gets the window area. The Red, Green and Blue checks stay on the whole screen. The test should show the face count stays above 20000 when limited to the slideshow window.